The device-level tests still carry tracking labels in their names and summaries: test methods start with prefixes like J19_ or J18_, and the class comments begin "Issue 15:" with journey codes in parentheses. These labels mean nothing to someone reading a test or a failure report. Tests should be named and described by the behaviour they check alone, with no issue or journey codes.

Today the PDF and e-mail test class opens its summary with "Issue 15:" and tags PDF reports with (J19) and e-mails with (J18). Its two facts are called J19_PdfOfADocumentation… and J18_MailOfADeliveryNote…. The rest of each name already says what the test covers, so the prefix only repeats a code that a reader has to look up somewhere else. I will drop the prefix and keep the descriptive remainder exactly as it is, and rewrite the summary without the issue number or the codes. I prefer this to turning the codes into xUnit traits or categories, because nothing here filters tests by them, and keeping them in any form still ties the names to tracking labels.

The same cleanup is needed in the sibling test classes: appointments (J20), proofs (J14), delivery notes and order sections (J13, J17), bookings, teams and badges (J10, J12, J26), and orders (J3, J6, J7, J8). Whether other files still hold codes needs a look. Two facts in one class must not end up with the same name once the prefix is gone. The renamed J7 pair is probably the one to watch, and its remaining names differ. Any test-runner filters or scripts that select tests by J-prefix also need checking. Behaviour does not change, so the existing assertions are enough.